Skill events can ghost units and set variables, but they cannot heal, apply buffs, or clean buffs. Designers want skills that heal, buff, or cleanse one or several targets, found in the skill's box or fan area or at a bullet's hit point.

The SkillEventEnum today ends with GHOSTING_START, GHOSTING_STOP and SET_VAR. Each entry carries a comment saying how its generic parameters (para1, para2, and so on) are read, and nothing covers healing or buffs. I plan to add paired single and multiple variants for heal, buff and clean-buff. Pairs are better than one entry per effect with a count parameter because the two variants differ in how targets are searched, not in what they do. All of them find targets in the paraPos box or the paraEulerAngles fan, or take the bullet's hit.

The per-entry comments set the parameter contract. For heals, para1 is a percent of hpMax, para2 is a flat amount added to it, and a nonzero para3 lets dead units be healed. Buffs take paraBuffInfo. For cleaning, para1 is cleanLevel and para2 caps the number of buffs removed, with 0 meaning all of them. The multiple variants share the contract of their single variant.

New members go at the end so existing serialized indices stay valid. The skill executor probably needs handlers for the new events, and those still need a look. Tests should cover a heal of a dead target with para3 set and with it unset, and a clean-buff capped by para2.